Two lookup helpers in the FentaNex.BO namespace store a fetched value in a temporary local variable only to return it on the next line. This adds noise. The lookups should return their result directly, read more cleanly, and behave exactly as they do now.

The first helper gets a normal-value ID from verzeProduktu.GetHodnotaNormalniID(no). It returns null when the ID is 0. Otherwise it fetches the value through hodnotaCollection.GetByID, assigns it to a local named hodnota, and returns that local. The type lookup does the same with a local named typProduktu after typProduktuCollection.GetByID. Neither local is used for anything else. No null check, logging or change happens between the assignment and the return. I can return the GetByID call directly without changing behaviour.

I am keeping everything around those returns as it is. That covers the early return of null for an ID of 0, and the ArgumentOutOfRangeException thrown when the product lookup finds nothing. The existing comment says that exception is deliberate, so I leave it alone. This is a pure readability cleanup, and I don't expect a new test. Any existing tests of these lookups should still pass, including the null case for ID 0 and the exception for a missing product.